When player 2 lands on the same board square as player 1 at position 40, the game can fail, or send player 2 to a wrong spot. The shift rule indexes past the board's list of step positions there. Player 2 should move only when the shifted square exists, so the game does not break at the edge of the board.

When both counters are equal and player 2's counter is between 1 and 40 inclusive, the code animates player_2_GameObject to SetpPositionTransform[counter + 41].localPosition and adds 41 to the counter. At a counter of 40 that index is 81. The shifted squares probably run from index 42 to 80, one for each of positions 1 to 39, so 81 falls off the end. That likely throws an out-of-range error or picks up an unintended transform.

I am tightening the upper bound to 39 so position 40 no longer takes this branch. I'm not adding a clamp or a special case. The simplest fix is to leave the animation call and the counter update as they are and narrow only the range check. I still need to confirm the size of SetpPositionTransform, and check whether a matching branch for player 1 has the same off-by-one. A test should put both players on 40 and confirm nothing throws, then put both on 39 and confirm player 2 reaches index 80.